The daily-close validation in BrokerSessionCoordinator names its local variables misleadingly. The list that collects evidence is called evidenceTrades, but it only ever holds bars: live bars, realtime archive bars, and converted historical one-minute bars. The boolean called dailyAgreesWithTicks does not test the daily bar at all. It tests whether the latest evidence bar's close equals the broker close. Anyone reading the contradiction logic can come away with the wrong idea of what is being compared. Rename these locals to say what they hold, and keep the behaviour exactly as it is.

The method gathers evidence bars from several sources, all within the half-open window from StartUtc to EndUtc. First it filters state.Bars. Then, when an archive reader exists, it adds realtime archive bars that have a positive close and positive volume. Only if nothing has been gathered by that point does it fall back to historical "1 min" TRADES bars, converting each into a RealtimeBarSnapshot. It then takes the latest bar by timestamp. It returns true when that bar's close equals brokerClose and the persisted daily bar is either absent or agrees with it. Otherwise it labels the outcome "evidence-missing" or "contradiction".

The trouble is purely in the names. evidenceTrades is a list of RealtimeBarSnapshot, not a list of trades. dailyAgreesWithTicks sounds as if the persisted daily bar is being checked against tick data, but the persisted bar is checked separately in the next condition. The flag itself only says that the last evidence bar's close matches the broker close. A reader could easily misjudge which side of the "contradiction" test comes from where.

I'll rename the list to evidenceBars and the flag to lastBarMatchesTickClose. I'm keeping "tick" in the flag's name because the nearby comment already speaks of "agreement with ticks". I'm not restructuring the conditions or pulling the window filter out into a helper. The goal is readability with zero behavioural risk, and the repeated filter expressions stay as they are. latestEvidence is already accurate, so it keeps its name. The related files that change alongside this one are doing the same kind of work, renaming locals such as fueState, select and first to clearer names. That suggests a consistent naming cleanup across the codebase.

This is a local rename only. Every use of the list has to be covered: the live filter, the realtime add, the empty-count check before the historical fallback, the historical add, and the ordering. Both uses of the flag, its declaration and the early-return condition, have to change too. No public surface is affected. Existing tests should pass unchanged. If none exist, a test worth having would check three cases: a matching last bar with no persisted bar returns true; a persisted close that disagrees yields "contradiction"; and empty evidence with a consistent daily bar yields "evidence-missing".